When attaching survey answers to a visit, or updating the visit counters in the reports table, a database error raised outside a transaction is silently swallowed. The caller cannot tell that the work failed. Separately, the monthly reset of the visit counters updates the logging month but leaves the logging day unchanged, so the daily counter gets reset again needlessly. Errors should surface with or without a transaction, and the month rollover should record the current day too.

In updateSurveyVisit, and in the method that maintains tblReports counters, the catch block checks whether a transaction is active. If one is, it rolls back, shows the "transactionfailed" warning and rethrows. If not, execution just falls out of the catch into finally, and the exception is lost. The doc comment on updateSurveyVisit even states that without a transaction the error is swallowed. I want the non-transaction path to rethrow too. The simplest way is a bare `throw;` after the transaction branch, which keeps the stack trace. I keep the rollback and message box scoped to the transactional case, since there is nothing to roll back otherwise. The finally block still runs for cleanup. Callers that used to rely on silent failure now get an exception, so their call sites still need a look.

In the counter method, the month-change branch runs "UPDATE tblReports SET LoggedVisit = 0, DailyVisit = 0, LogingMonth = …" but leaves LoggingDay alone. On the next call the `else if (DateTime.Today.Day != intLoggingDay)` branch probably fires and resets DailyVisit again, wiping visits counted since the rollover. I set LoggingDay to today's day in the same statement. I keep the existing column spellings (LogingMonth versus LoggingDay) exactly as they are, since they must match the schema.

Tests should cover two cases. First, a failing command with no transaction now raises an exception from both methods. Second, after a month rollover the stored day equals today, and a second call the same day does not reset DailyVisit. I also update the updateSurveyVisit summary to say the error is rethrown in both cases.